Every dialog in the loan module sets up its window chrome and its detail-style ListView by hand, line for line. Examples are the mora form for a préstamo, the desglose forms and the address and phone pickers. The dialogs drift apart and are tedious to keep consistent. The mora dialog should behave the same as its siblings, with no duplicated setup.

The constructor of this mora dialog sets Text to "Agregar Moras al Préstamo " plus the PrestamoID. It then sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and centers on the parent. ListCuotas gets its bounds and is set to View.Details, FullRowSelect on, MultiSelect off and HideSelection off. Several sibling dialogs repeat exactly these steps. The loan dialogs are all being moved to two shared helpers: prepararDialogo for the form chrome and prepararLista for the ListView. This form should follow. The alternative is a common base form class, but that would touch inheritance across every dialog. A helper call fits the procedural style these constructors already use.

This dialog never set ShowInTaskbar, so I call prepararDialogo with its default taskbar setting. The address dialogs, the rol picker and the sucursal encargados dialog are the ones that pass enBarraDeTareas:=False. I still need to check that the default leaves ShowInTaskbar the way it is today. For ListCuotas I pass seleccionMultiple:=False and ocultarSeleccion:=False, with the same 12, 48, 516, 220 bounds. A test should confirm the dialog title, the fixed border with no maximize or minimize box, and that ListCuotas keeps single-row, full-row selection that stays visible when focus leaves.